The slider handler that formats the charge duration as "MM:SS" has misleading local variable names. The whole-number part is called "hours" and the fractional part is called "minuites" (misspelled), yet the code treats them as minutes and as a fraction that becomes seconds. Rename them so they say what they hold, and fix the comment typo. The displayed text and the stored duration must stay exactly the same.

The handler takes sliderTime.Value (range 0..10) and truncates it to get the whole part. It scales the remaining fraction by 60 and truncates that to whole seconds, then rounds the seconds down to a multiple of 5. It writes "0#"-padded text into labelTime and stores chargeDurability as whole*60 + seconds. The code itself treats the whole part as minutes, since it is multiplied by 60 and printed before the seconds. It still calls that part "hours", and it calls the fractional remainder "minuites". Anyone reading it would guess wrong about the units, and the comment repeats the misspelling.

I'll rename the whole part to minutes and the remainder to fraction. I won't call the remainder "seconds" because that name already belongs to the int derived from it. This is a rename only. Every arithmetic step, the Truncate calls, the rounding to 5 and the formatting stay as they are, so there are no new edge cases. A value like 2.53 should still show "02:30" and set chargeDurability to 150. A simple test should pin exactly that, plus 0 and 10 giving "00:00" and "10:00".